Saving manhole presets can wipe out the whole presets file. If any preset text (a name, street, city, surveyor, a field name or value, a part or entry type) contains a character such as `&` or `<`, the save fails partway through. By then the file has already been emptied. On the next start the empty file is treated as missing and replaced by the blank preset, so every saved preset is lost. Presets should save and reload with such characters intact. If a save does fail for any reason, the existing presets file should be left untouched.

Today `ConvertToXML` builds each preset's XML by plain string concatenation. Text values go between tags exactly as typed: the preset name, surveyor, certificate and sheet numbers, address fields, the surface-type values, and the key/value pairs in `HeaderValues`, `InspectionValues`, and each part's and entry's `Values`. Only the numeric inlet/outlet counts and sort orders pass through `ToString()`. A value containing `&` or `<` therefore produces malformed markup. `WriteToPresetsFile` then parses the whole string with `XmlDocument.LoadXml` as a check before saving, and that parse throws.

The real damage comes from the order of operations in `WriteToPresetsFile`. `File.CreateText(PresetFilePath())` is opened first, and the XML is built and parsed inside the `using` block. `CreateText` truncates the file at once, so when `LoadXml` throws, the file is already empty. The existing comment says an empty file is later treated as missing and replaced by the blank preset. One bad character in one preset loses all of them.

I'll fix both halves. First, every free-text value in `ConvertToXML` goes through a small static helper that calls `System.Security.SecurityElement.Escape`. That escapes `&`, `<`, `>`, quotes and apostrophes, and it returns null for null input, which concatenates as an empty string, so unset properties behave as before. I'll escape the dictionary keys as well as the values, and `TypePart`/`TypeEntry` too, since all of them land in element content. Second, I'll move building the string and `LoadXml` above the `using`, so the file is opened only once a parsed document exists. I'll also reword the comment to say truncation now happens only after the XML is built and parsed.

A fuller rewrite is possible. I could switch to `XmlWriter` or `XElement`, which escape by themselves, or write to a temporary file and swap it in. The existing design already parses into an `XmlDocument` and saves that, so escaping the inputs and reordering the calls is the smallest change that fixes both problems and keeps the output shape identical. A temp-file swap would also cover failures during `Save` itself. I'll leave that aside for now.

Edge cases: `Escape` does not touch control characters that are illegal in XML, so such input still makes `LoadXml` throw. After the reordering, though, that throw happens before the file is touched, and the previous presets survive. The caller still receives the exception, and whether the UI reports it sensibly needs a look. On the read side, the loader probably reads values through `XmlDocument` node text, which decodes entities automatically. I still need to confirm it doesn't read raw inner XML, or escaped values would come back with `&amp;` in them. Existing files written before this change contain no escaped text, so they keep loading as before.

Tests should pin down three things. A preset whose name, address fields and header, inspection, part and entry fields contain `&`, `<`, `>` and quotes must save and reload with identical strings. Null text properties must still save. When a write fails, for example because a value contains an illegal control character, `WriteToPresetsFile` must throw and leave the previous file content byte-for-byte unchanged rather than empty.